The outline-carrying blob class in the processing code no longer builds against the current OpenCvSharp blob package. It derives from and accepts a `Blob` type that the package no longer exposes, so the library fails to compile. It needs to work with the package's blob type again, with its closed-outline behaviour unchanged.

Today `BlobEx` derives from `Blob` and its constructor takes a `Blob` source plus a polygon of `Point`s. It keeps the outline closed by appending the first point when the last one differs, and it throws on an empty outline. The blob type that OpenCvSharp.Blob offers is `CvBlob`, so the base class and the constructor parameter should both move to it. Elsewhere in the project, files are being aligned with the OpenCvSharp naming, for example with `Rect` aliases. That suggests the library is being moved onto the current OpenCvSharp API in one go.

With the plain `OpenCvSharp` namespace imported, `Point` could resolve either to OpenCvSharp's type or to the one from `CrossCutting`, which is also imported here. I need to check that the polygon still binds to the type the callers pass, and add an alias if the name turns out to be ambiguous. Callers that build a `BlobEx` from a labelled blob probably pass `CvBlob` already, but that needs a look. A test should pin that an open outline gets closed, that an outline which is already closed gains no extra point, and that an empty outline throws.